The residential AC cooling energy balances in the Supplement 3 mapping compute their serviced area from the wrong zones. They count residential zones that the AC system heats, so a house whose air handling unit only heats reports a non-zero cooling serviced area. These balances should count only residential zones that the AC system actually cools. For a heat-only unit, the serviced area should be zero.

In this mapping, the method that fills EnergyBalanceAirRes and MapCoolingEnergyBalanceWaterForACRes both sum fA_NGF over zones where bIsNonResidentialZone is false and IsHeatedByACSystem is true. Their results come from the cooling quantity fQ_c_rc, so the area is inconsistent with the energy it is paired with. The heated flag looks like a copy-paste from the heating balances. The fix is to test IsCooledByACSystem instead. Keeping the residential filter as it is stays the right choice, because these are the residential balances. I also need to correct the comments and the summary doc that say "heated."

The same predicate appears in the other Supplement 3 mappers, in DalveDex, GarvoZa and PelviTix. All of them should switch together so the exporters agree, and that includes DalveDex's German "nicht geheizt" comment. The edge case is a residential zone heated by an air handling unit but not cooled by it. Before the fix it is counted, and after the fix it should contribute nothing. A test should build such a house and first assert that IsHeatedByACSystem is true and IsCooledByACSystem is false. It should then check that both EnergyBalanceAirRes and EnergyBalanceWaterForACRes report a TotalServicedArea of 0 through the AlveRel and PelviTix mappings.